The collection event dispatch methods (OnCollectionInsert, OnCollectionInsertByName, OnCollectionRemove, OnCollectionRemoveByName) fetch listeners through a lookup that is not tied to any listener kind. As the plugin's event system gains more kinds of listeners, collection events need to reach only listeners that handle collection changes, with those calls checked at compile time. Today nothing stops a listener of the wrong kind from being returned here. Collection insert and remove notifications should keep reaching the same collection listeners as before, found by dispid or by collection name just as now.

Each of the four collection handlers casts the incoming owner and inserted or removed objects to PdCommon.BaseObject. It then loops over GetListeners(ownerObject, key), where key is either the collection dispid or the collection name, and calls OnCollectionInsert or OnCollectionRemove on each result. That only compiles because GetListeners currently gives back something that exposes those methods, probably collection listeners specifically. That couples the lookup to one listener interface, and it makes it awkward to reuse the same registry for attribute or object events.

I plan to make GetListeners generic in the listener type and have each call site ask for ICollectionEventListener explicitly. I prefer this to adding a separate lookup method per event kind, such as one for collections and another for attributes, because the dispid and name overloads would then be copied for every kind. With the type argument, the compiler still checks the OnCollectionInsert and OnCollectionRemove calls. The overload pair that takes an Int32 dispid or a String name stays as it is. The comment says the ByName variants match on collection name, and that behaviour must not change.

The generic GetListeners lives elsewhere and still needs to be written. It will probably filter registered listeners with OfType<T>. Registration and any other callers, such as attribute handlers, need a look to make sure they pass their own type. A null owner, which happens when the cast to BaseObject fails, should keep behaving as it does now. Tests should check three things: a collection listener registered by dispid receives inserts and removes, one registered by name receives the ByName events, and a listener of another kind on the same key is not called.